Claiming an activity reward tier does not work reliably. The tier's claim button should pay out a reward tier once, report "奖励已领取" if the tier is claimed again, and refuse tiers whose condition is not yet met. The reward's item id labels on the button need a defined default so the button reads them correctly.

PrefabTable registers per-prefab init callbacks with EngineHost.RegisterPrefabInit. These set up label text the game scripts later read, as the existing callback does for the "Body/<button>/data" labels. The KKActivityIngGet prefab has no such callback yet. Its GetButton/ItemId label and the child labels ItemId1 to ItemId4 probably come up with whatever text the prefab carries. The claim logic likely parses those labels as the reward's sprite ids, so a tier's reward cannot be read cleanly. I'll register an init for "Windows/KKActivityIngGet" that sets the parent label and the four numbered children to "0". That puts a neutral default in place before the activity code fills in real ids. I'm doing it in this prefab table rather than patching the consuming script so it matches how the other prefabs are prepared.

If the child names differ from ItemId1 to ItemId4, Find returns null and the callback throws. I need to check those names against the prefab. The test should open 累计登录 and claim tier 0. Gold should reach 12800 and Stare should go from "1" to "2". A second click on tier 0 should show 奖励已领取. A click on tier 1 should show 还没有达成领取条件. After those refused clicks, gold and crystal should stay the same.